When a CT-e operation's finNFe value is not 1 or 2, the dangerous-goods (Produtos Perigosos) and billing (Cobrança) tabs stay disabled if an earlier operation turned them off. Users then cannot fill them in on a normal CT-e. Both tabs should be enabled again for such operations, like the other pages.

Right now the page setup branches on op.finNFe. Values 1 and 2 set the tabs up in the same way, including disabling some pages. The else branch re-enables tpCarga, tpNFReferenciada, tpVeiculosNovos, tpModal, tpInfAdicionaisGlobalizado and ceCTeGlobalizado. It never touches tpProdutosPerigosos or tpCobranca, and the comment above says so. So whatever an earlier complementary or annulment operation left behind carries over, and a user switching back to a normal operation finds those two tabs locked.

The fix is to set both PageEnabled flags to true in the else branch. That makes it explicit and symmetric with what the 1/2 branches disable, rather than depending on prior state. I also update the comment to describe the new behaviour. A test should pick operation finNFe 1, then a normal operation, and check that both tabs end up enabled. It should also check that choosing 1 or 2 still disables them. I still need to confirm those branches really do disable them.